ConditionContainer still refers to its joining operator as OperatorAnd and OperatorOr, but ConditionsOperatorEnum declares its members as And (0) and Or (1). The container should use those names so it builds, defaults new containers to AND, and keeps DisplayOperator's output unchanged.

ConditionsOperatorEnum is declared as a nested enum of ConditionContainer with the escaped members [And] = 0 and [Or] = 1. Its comment says the DALs store this value in ConditionsOperator, so 0 and 1 must stay fixed. The container file still uses the old names twice. The _conditionsOperator field starts as OperatorAnd, and DisplayOperator compares against OperatorOr. Neither name exists on the enum, so I am renaming both uses to ConditionsOperatorEnum.And and ConditionsOperatorEnum.Or. I am not adding aliases to the enum, because that would bring back two names for the same stored value.

DisplayOperator keeps its shape. It compares with the literal 0 for AND, returns OR for Or, and returns an empty string for any other value. The comment above it needs the new member name. Other code probably still uses OperatorAnd or OperatorOr, likely the DALs and the designer, and I still need to search for those uses. Tests should check that a new container reports And and displays "AND", that Or displays "OR", and that the stored numbers stay 0 and 1.